When the XFA viewer sends back an attachment path that uses backslashes, the server fails to find the file on systems whose directory separator is not a backslash. Also, when writing an attachment copy fails, the viewer is still told to open it. Both should behave correctly.

Right now the path from `attachmentPathReceivedEvent` is trimmed and normalized with `Path.DirectorySeparatorChar`. The comment says backslashes become forward slashes, but that only holds on Windows. On Linux the separator is already '/', so a path like "attachments\file.txt" keeps its backslash and never resolves. The viewer sends paths in its own style no matter where the server runs. So I will name '\\' and '/' directly in both `TrimStart` and `Replace`. On Windows nothing changes. Mixed separators, and leading backslashes before the drive-letter check, now normalize the same way on every platform. The XFA attachment test should send a backslashed relative path and expect the embedded bytes to be read back.

In the export path, the `catch` only logs, and then `doc.OpenAttachment` still runs on a file that may not exist or may be incomplete. I will return right after logging. That also skips the wait for the viewer's result that follows. I still need to check what the caller expects to receive back in that case, so that it is not left waiting.